Two local variables in DrawerOpener are named misleadingly. One holds a world-space grab point but is called "local". The other holds a yaw-only camera rotation but is also called "local". Anyone reading or maintaining the drawer-pulling and pushing math gets the coordinate spaces wrong. The names should say what the values actually are, and behaviour should stay the same.

In the property getter, the code computes transform.position plus transform.rotation times wantedPoint. That sum is a point in world space. It is then stored in localLiftOutPoint before RayHitPositionOnDrawer is subtracted from it. The comment above it already talks about world space, so the "local" name contradicts both the comment and the arithmetic. Further down, the camera's euler angles have x and z zeroed. The quaternion built from them is therefore a pure yaw rotation. Calling it mainCamLocalRotation suggests a transform's localRotation, which it is not. It is used to turn mouseDirection before the force is added to the drawer.

I only want to rename these two variables, to wantedWorldPoint and mainCamYawRotation. Both are method-local, so nothing outside their blocks is affected and no callers need updating. The expressions, the force applied and the returned offset stay exactly the same. No behavioural test is needed beyond confirming that the drawer opens and pushes as before.